The main form's code works but is hard to read and maintain. Closing the form saves window bounds, state, toolbar dock position and the auto-fit toggle through a long run of near-identical throwaway variables. Toolbar tools are reached through temporary aliases that are then nulled. The module combo is cast twice to read its text. A discarded allocation sits before a cast. Flag names say nothing. I want the load, close, tab, toolbar and refresh code cleaned up so it reads plainly. What users see must stay exactly the same, including what is saved and restored.

Today frmMain_Closed writes each setting through mdlGeneralModule.gf_SaveRegSetting, which takes all four arguments by ref. Each call gets its own fresh set of locals: argsection, argkey, argvalue and argdefaultvalue, then the same four with a 1 suffix, and so on up to 7. After each call other than the two State saves, the value is copied back into the form property, and the section is copied back into this.Name. That is eight copies of one pattern, each with new names. It is hard to see that the Top, Height, Width, Left, State, DockedPosition and kAutoFit saves all follow the same steps.

I'll declare four locals once at the top of the handler: strAppName, strSectionName, strKeyName and vKeyValue. Each save block reassigns them before it calls the helper. The copy-back stays exactly as it is. Top, Height, Width and Left are still converted with Convert.ToInt32, and the dock position still goes through its integer value into the enum. The checked state goes through Convert.ToBoolean, and this.Name is still set from strSectionName after every call. The reason for the copy-back is unclear, since the helper is probably just a registry writer. I won't drop it, because I can't prove the helper never changes its arguments. The main risk of reusing locals is a stale value leaking from one block into the next. Every block sets all four before its call, so nothing carries over.

The remaining cleanup is local. In the load path, mytool is first built as a new ComboBoxTool("Modules") and then at once overwritten by the cast from TB.Tools["kData"]. The new tool is never used, so only the cast stays. List = null and the setupmenu/setupmenu1 aliases that are nulled afterwards do nothing in C#, so the tools are set through this.TB directly. The State check reads as an inverted equality against Convert.ToString("2"), so it becomes a plain != "2". The funCreateTables() == false test becomes a negation. In subRefreshGrids, flag is renamed blnActiveOnly, which says what it holds.

The double cast ((TextBoxTool)((ComboBoxTool) ...)).Text is the one that needs care. ComboBoxTool exposes Text itself, probably by inheriting it from TextBoxTool, so the outer upcast should change nothing. I'll still check that Text on ComboBoxTool is not a hiding member that returns something else. The same pattern sits in chkAOMActive_CheckedChanged in the partial file, where the module name is passed to clsProcs.subSetDbValue. That one has to change too. Otherwise the reads and the writes of the _ACTIVE setting would get their key text in different ways.

In the help-link handler, the catch calls ProjectData.SetProjectError and then ClearProjectError at once. The net effect is to set and clear the VB error state. An empty catch (System.Exception) keeps the intent that a failed Process.Start is swallowed and the form stays open. I'll look for any other code that reads the VB Err object, but I expect none depends on this.

A test should pin down the round trip. Close the form in the normal state and reopen it: bounds and a State of "0" should come back. Close it maximized: State should be "2" and the earlier bounds should stay untouched. The dock position and the auto-fit check should survive as well. If funCreateTables returns false, the form should still close. The kData list should still start on "Employees". Link and UnLink should each enable the opposite tool. kRefresh and kData should be enabled again after subRefreshGrids, even if it throws.